When the main window is closed and the user picks Cancel at the "save changes?" prompt, the window stays open, but the app is left half shut down. The message hook has been reset, any device search has been cancelled, the UI-terminated notice has been sent, and the control server has stopped. Cancel should leave the application fully running, exactly as it was before the close attempt.

Right now MainForm_FormClosing starts by calling MessageHooking.ResetHook, cancels _deviceSearcher if there is one, calls SPSSpontanMsg.SPONTAN_UITerminated and runs StopControlServer. Only after that does it store the outlook dock button setting and possibly show the save prompt. If the prompt returns Cancel, the handler sets e.Cancel and returns, so the form survives. The teardown has already run by then, so it can't be undone. A restart path, where each step gets re-initialised on Cancel, would be fragile. It is simpler to do the teardown only once the close is certain.

So I move those four calls below the Cancel check, so they run for both Yes and No, and I rewrite the comment to match. The toolbar dock info is still stored before the prompt. That is a settings write that only persists on save, so it can stay where it is. A test should check three things: after Cancel the hook and the control server are still active and no terminated message has gone out; after Yes or No the shutdown steps run; and when no prompt is shown the handler still shuts down normally.